The XML doc comments on ClearOldList and RebuildList in FillCategorisedListView no longer match what the methods do. They describe oldHeaders as private, give a confusing account of where headers end up, and name a CategorisedList method. Subclass authors rely on these summaries, so they should be accurate.

The summaries above ClearOldList and RebuildList are stale. The ClearOldList comment calls oldHeaders a private list variable. It also describes the headers being removed "from the (headerPool variable)" and stored in the headerPool, which contradicts itself. From the method's behaviour, current headers are returned to the headerPool, and oldHeaders is probably accessible to subclasses, so it should read protected; I'll confirm the field's declared modifier before writing that. The RebuildList comment names a CategorisedList method, but the method it calls is probably FillCategorisedList; I'll check the call in the body.

This only touches documentation, so I'm fixing the wording rather than renaming anything to fit the old comments. Renaming would be a behavioural and API change with no benefit. The other parts of the summaries, such as calling the base method and clearing currentHeaders, stay the same. No tests are needed beyond making sure the project still builds.